The test helper that starts a scene from a sample data folder only loads the sample design exactly as shipped. Tests need to start from a slightly altered design, for example a pile bar whose yarn is missing, so that such broken or edge-case inputs can be checked without adding a new sample folder for each case.

Today Design.Start sets the Common statics, calls Scene.Build on Folder(sample) and runs one frame. There is no point between copying the sample and building where a test can reach the design text. I want a test that swaps yarn="0" for yarn="9" in the DoubleRaschel design and checks that the build still goes through, with no pile heads on either face. So I add an optional Func<string, string> edit. When it is given, I read the design file under the folder's Resources, apply the edit, and write it back before Scene.Build. The default is null, so existing callers are unaffected.

A string transform is simpler than a full hook on the folder, and it fits the way tests want to tweak one attribute. I assume the design file is named "0". I also assume Folder returns a fresh copy each time, so that an edit never leaks into the shared sample. Both need a check. A test should pin down that the edited design is what gets built.